Token refresh in the NortaNor authentication class does not work. When the access token expires, the refresh attempt is skipped because the user already counts as authenticated, so the session silently goes stale. The expiry notification is also raised before the new credentials and authenticated state are stored. Separately, the credential login flow stalls with no feedback when the account-details call returns a non-success status or throws an argument error. The user stays on the web view with nothing shown. Expiry should trigger a real refresh, and login failures should show a localized error and close the web view.

Today the constructor subscribes to the `expirationSeconds` stream. When the timer fires, it logs that the token expired and calls `AuthenticateWithRefreshTokenFromPlayerPrefs`, which probably ends up in `AuthenticateWithRefreshToken`. That method first checks `isAuthenticated.Value` and returns with "Already authenticated. Ignoring refresh." A token only expires after a successful login, so `isAuthenticated` is always true at that point and the refresh never happens. The guard itself is still useful against duplicate refreshes in other situations, so I want to bypass it only for the expiry path.

I'll add a `refreshDue` field. I set it to true just before the call in the expiry subscription and reset it to false right after, and the guard becomes `isAuthenticated.Value && !refreshDue`. The guard check runs synchronously inside that call, so the flag is only true while the check is evaluated and the async parts don't care about it. I need to confirm that `AuthenticateWithRefreshTokenFromPlayerPrefs` reaches the guard synchronously. If it defers through an observable hop, the flag is already false and the fix fails. An alternative would be a parameter on the method, but the player-prefs wrapper sits in between, and the field is the smaller change.

Next, ordering. In the deeplink handler, the credential login handler, and the refresh handler, `expirationSeconds.OnNext` currently fires before `isAuthenticated` is set, and in the deeplink and refresh handlers before `credentials` as well. If the timer pipeline emits synchronously, for example when a value is zero or non-positive, the refresh logic could run against stale state. Moving the `OnNext` to after `isAuthenticated.Value = true` in all three places means anything downstream sees a consistent state. The deeplink still uses `int.Parse(deeplink.expires_at)`, and a parse failure would now happen after the state is set instead of before. I'll accept that, though it's worth a look.

For the credential flow, the inner observable currently ends in `.First(x => x.accountDetails.status == 100)`. A non-100 status leaves the `First` waiting on a single-element source, so it probably completes with an error that nothing handles, and the user gets no message. I'll replace it with three steps. A `CatchIgnore` for `ArgumentException` fetches `LOGIN_SYSTEM_ERROR` via `Utils.GetErrorMessage(creds.countryCode, ...)`, pushes an `AuthenticationFailed` onto `onAuthenticationFailed`, and closes the web view. A `Do` reports `LOGIN_ERROR` with the status as `ErrorCode` and closes the web view whenever the status isn't 100. A `Where` then passes only successful results. The outer `.First()` still takes the first combined result. On the failure path the inner stream simply completes, so the outer `First` may error on an empty sequence. That needs a check, since the subscribe has no error handler.

This mirrors the existing error handling just above, which already uses `Utils.GetErrorMessage` and closes the web view, so the user experience stays consistent. Only `ArgumentException` is caught; other exceptions still propagate as before.

Tests should cover four things. A simulated expiry while authenticated must actually issue the refresh request. The ordinary guard must still block an unforced refresh while authenticated. `expirationSeconds` subscribers must see updated `credentials` and `isAuthenticated == true`. And a status other than 100, or an `ArgumentException`, must emit exactly one `AuthenticationFailed` with the right message key and status code, and close the web view.